On the export card, the KEO text shows the number of the KEO's handover protocol, not the KEO's own number. It also shows "Brak" whenever that protocol is missing, even when a KEO is linked. The KEOP vehicle text lists KEOPZ document numbers instead of the registration plates of the vehicles received, and it fails outright on a vehicle line without a KEOPZ. Both texts should identify what users actually look for.

Today the KEO property, probably the card's KartaEwidencji, returns "Brak" unless both KEO and KEO.ProtokolPrzekazania are set. Only then does it show the protocol's NumerPelny, so a linked KEO without a protocol looks like no KEO at all. I will build the text from the KEO itself, as "KEO-D: " followed by its Numer and Rok, and keep "Brak" for a null KEO. A KEO with an empty Numer or Rok will then give a text such as "KEO-D: /", which is less misleading than "Brak". The vehicle text walks KEOP.POJAZDY and reads keopPojazd.KEOPZ.NumerPelny, which throws when a line has no KEOPZ. I will walk KEOP.BDO_PrzyjetePojazdy as KEOP_PrzyjetyPojazd and read NumerRejestracyjny, a plain string, so that dereference goes away. The separator logic stays as it is, including its quirk that an empty first number gives the next number no separator.

A test should pin "Brak" for a card with no KEO. The accompanying test already asserts that for KartaEwidencji. Ideally it also covers the "KEO-D: Numer/Rok" form and a two-vehicle KEOP giving "A, B". The KEOPZ comment inside the loop probably needs a look.